The scheduler settings forms (coupon queue, positive pay, bank statement and related forms) refer to names in the shared Enums class that do not exist there: friendlier names for schedule intervals, output types, FTP encryption types, task types and schedule parameters. Several existing alias members also carry their own numbers even though they mean the same thing as another member, so a value saved under one name does not match the other. The forms should build, and every name they use should resolve to the same stored value as the member it stands for, so saved schedules load back correctly.

Today the forms use names such as ScheduleIntervals.Every_X_days, DailyAtSpecificTime and DaysAfterLastRun, ScheduleItemOutputTypes.SFTPSSH and File, FTPEncryptionTypes.ExplicitTLS, and TaskTypes.GeneratePositivePayOutput. The canonical members already exist: DailyAt, Day, Hour, Minute, Month, MonthlyAt, Week and WeeklyAt, plus LocalFile, SFTP and FTPoverSSL, and Explicit and Implicit. The missing piece is the extra names. The forms write CInt of whatever they pick into the schedule item and compare it back in Select Case, so each new name has to equal its canonical member. A fresh number would break that.

So I add each one as an alias that points at a member, such as Every_X_days = Day or SFTPSSH = SFTP. I don't add new numbered members. The parameter enum that holds the BankLink_ELMENIA entries gets the same treatment: BankToProcess points at ACHBankID, Server_Hostname at BankStatementSFTPHostName, FTPLogin at CouponQueueSFTPUserName, and so on. TaskTypes gets ACH_Batch, AppOfPayments, DownloadStatement, LockboxCouponQueue and EUCMP_Output. FTPEncryptionTypes gets ExplicitTLS and ImplicitTLS. The enum that ends with Dummy = None gets Server = WebServiceOnly.

Looking at the existing aliases, the same mistake has already been made. In TaskTypes, ACHItemsEmail, APPtoDDA, AutoRec, AutomatedCDAP, BankStatementImport, CouponQueue_Email, LockboxEmail and PositivePayDownload have bare numbers. Those numbers probably don't line up with AutoApplicationOfPayments, GenerateACHFiles, RetrieveBankStatements and the others they are meant to name, so I point them at those members. The same applies to PropertyManagement and CalPM (to Rental), Funds and iArchitect (to HOA), Adjustment, Deposit_t and Receipt in the deposit type enum (to GL or AR), and UnitAccountRental and UnitGeneral (to UnitAccount and Unit). CaliberAuto, the FileProcessing*PurgeE members and AccountReconciliation keep their numbers, because I can't tell what they should match.

There is a second trap: an implicit value after an alias. MODULE_CELLS comes straight after ecCalRental = Rental, so it takes Rental + 1. That probably lands on a real module, so it gets an explicit 24. ACH follows Quick_Call = AccountsChargesDue_WithSpecificNoteSequence, and it and the members after it count up from that value, into the range of the numbered report kinds. I start ACH at 1000, clear of those kinds, which end at 549. FrontEndEDI at -11 sits among the attribute-tagged payment types; I move it to 35, which probably avoids a clash there. All of these values should be checked against the full enum bodies before I commit to them.

On edge cases, VB allows Case labels with equal values, so the forms' Select Case blocks still compile, and the first matching branch wins. Enum.ToString and GetName on a value that several names share return an unspecified one of them. Any code that saves or displays enum names instead of numbers needs a look. Records already stored under the old standalone numbers would change meaning, for example task rows saved as 19–23 or modules saved as 15. I need to check the database and callers for such values before relying on the new mapping.

Tests should pin down that every scheduler alias equals its canonical member, so Every_X_days = Day, SFTPSSH = SFTP and ExplicitTLS = Explicit. The redirected TaskTypes aliases should equal their targets. MODULE_CELLS, ACH and FrontEndEDI should share no value with any other member of their enums. A round trip through each scheduler form, saving and then loading, should restore the same interval type, output type and encryption choice.